When a new install opens the support entry from the title screen, the mail about moving a save is addressed to the game's built-in support address. It should go to the support address given in the settings that the check/appid reply carries, so that mail reaches whoever the server currently names.

Today a fresh process opens the title screen with ascPre.supAdress unset. Pressing the support entry (Key(2) after Unregistered()) builds a mailto: link to the built-in studio address, because the current assumption is that check/appid's 201 reply carries no config. The test pins that assumption and also checks the body text asking for the name and ID from before the move. In fact the 201 reply does include settings, and comuco reads them on that status as well. So the address should come from those settings, not from the fallback.

The fix belongs in the 201 handling: it should read the settings just as the other statuses do, rather than leaving supAdress empty. The code that handles that reply still needs a look. The test keeps starting from a null supAdress, since a new process has read no address yet, and then expects the mailto target to be the server-given address. The body check stays the same. I'm updating the comment so it describes the new flow.